When a GameObject is blocked because its input is off, the logged "input off" path is ambiguous if several siblings share a name, whether roots or children. The path should identify exactly which object is meant, so the log can be used to find it in the hierarchy.

Reaches builds the path by starting from go.name and prepending each parent's name with a slash. Duplicate sibling names are common in Unity scenes, for example several "Button" children under one panel or several root objects with the same name. When that happens, the printed path matches more than one object, and I can't tell which one had input off. The fix is to tag each segment with an occurrence index. The index is the number of earlier siblings with the same name, and it is shown as "#n" only when it is greater than zero. That keeps the common unique case identical to today's output.

To get this, I walk from go.transform itself upward rather than from its parent. For siblings I use t.parent enumerated as Transforms, and at the root I use Roots() mapped to their transforms. I'm assuming Roots() yields root objects in a stable hierarchy order, which probably needs a check. TakeWhile stops at t, so only preceding siblings are counted. A test should pin down a plain unique path, a duplicated child yielding "#1", and a duplicated root.